In the RectTest script, the field holding the scroll "Content" RectTransform is named `hoge`, a placeholder name that says nothing about what it holds. It should get a descriptive name so the clamping logic in Update reads clearly, with behaviour left exactly as it is.

Every frame, Update looks up the GameObject named "Content", caches its RectTransform in the field `hoge`, and reads its local y into `yps`. When `yps` is 30 or more, it pins the transform back to (0, 30, 0) and sets `pos` to (0, 30). It then shows `yps` in the `NMN` GUIText. The field is private and has no serialization attribute, so renaming it should not affect the inspector or any saved data. `NMN` and `pos` keep their current names.

I am limiting this to renaming the field to `content`, which matches the object it is found by, and updating its three uses in Update. The per-frame Find is still there. So is the exception it throws when no "Content" object exists, which the existing comment points out. Moving the lookup into Start would change behaviour, so it belongs in a separate change. Nothing outside this class should reference a private field, and I still need to check that before finishing.